There is no end-to-end test that clicking a sound button plays the file and drives the time display, level meter and spectrum, and that the player is cleaned up when playback ends. Such a test is wanted. It cannot be written today because the test fixture has no way to click those buttons.

The fixture in AppFixture clicks dialog buttons with PerformClick. That does not work for the sound buttons: they take no focus, so PerformClick skips them and the Click handler never fires. The planned playback test clicks a bank item's button and then expects an entry in _activePlayers. To do that, the fixture needs a helper that raises the click the way a real mouse click would. I will add MouseClick(c As Control). It looks up the protected Control.OnClick through reflection with BindingFlags.Instance Or NonPublic and invokes it inside UI, so the call runs on the form's thread. Faking Windows messages or moving the real cursor would be brittle and slower.

The test also needs the meter to show a level above zero. In Form1, the player's StreamVolume event should copy ChannelCount, LeftPeak and, for two or more channels, RightPeak into the PlayerInfo. After the click, the test should check that one player is active and that the meter, elapsed label and spectrum levels all move. It should then check that the player list empties when the sound ends and that the item's HasPlayed is set.